The service class that hands mapped proposals back to callers has confusing names and leftover code. The shared field that holds the reply for ActivOne, ActivHealth and ActivSecure is called EncryptedReq. It is neither encrypted nor a request: it carries the plain JSON mapping response. ActivHealth also deserializes the body into ValtevexActivHealthResponse and then never uses the result. I want the names to say what the values are and the dead work gone. Callers must see exactly the same responses as now. The goal is that people reading or debugging these endpoints are not misled.

The three operations ActivOne, ActivHealth and ActivSecure follow the same steps. Each one reads the stream, trims it and deserializes it to dynamic. It then passes the result to its mapping class, wraps the returned string with WebOperationContext.Current.CreateTextResponse as "application/json; charset=utf-8", stores that in the field EncryptedReq and returns it. The field name suggests encryption or an outgoing request, but it holds a plain-text JSON reply. I'm renaming it to MappingResponse. It is a private class-level field, so the rename should only touch this class, but I still need to search the project for any other reference. I'm keeping it as a field rather than making it a local. That is a larger change in behaviour, because the field is shared instance state, and I want this pass to be a rename only.

In ActivHealth, the typed deserialization into ValtevexActivHealthResponse produces a local that is never read. Removing it does change one edge case. If the body parses as dynamic but fails the typed deserialization, the method currently throws before the mapping runs, and after the cleanup it will not throw there. activhealthmapping may do its own typed parse, which would cover that case, but I still need to check. Apart from that, the call order and content type stay the same.

This fits a wider tidy-up of the same kind. POSTApi and OmniApi take requestJson in place of requestXML and drop the postData copy. In activsecureMapping, the familySize header variable is renamed from Gender, and an unused DBhelpercs instance and the unused convertDateTime result are removed. In ActivHealthMapping, the URL field is renamed to ActivHealthUrl. A test should post a known body to each of the three endpoints and confirm the response body and content type are unchanged. It should also include an ActivHealth body that only the typed model would reject, to record the new behaviour.